The sync code that builds net-sale send bills has leftover oddities that make it harder to read and maintain. Several assignments use a null-coalescing fallback to null, which does nothing. Some local variables have names that mislead about what they hold. The code should read plainly and behave exactly as it does today, so later changes to this sync logic are less error-prone.

In this file the send bill is filled from `orderItem` and `tradeItem`. Three assignments, `LogisticsID` from `shipping_code` and `BuyerRemark` and `Address` from `tradeItem`, are written as `x ?? null`. That expression always yields `x`, so the fallback only suggests a null check that does not exist. I drop the `?? null` and assign the values directly. Nothing changes at runtime: a null `shipping_code` still leaves `LogisticsID` null, and the comment saying it is recalculated after saving stays true. `Remark` still goes through `DataConverter.ToString(tradeItem.BuyerRemark)`, so it stays as it is.

The same cleanup belongs in the sibling sync code. There, a send-bill number is held in a variable called `branchId`. `drgoodss`/`drgoodss2` hold the matched SKU rows. `kdNum`/`kdName` hold `LogisticsID` and `ExpressNo`, and `kdName` is really the express number, not a name. I rename these to match their contents (`saleSendBillId`, `matchedRows`/`goodsRow`, `logisticsCode`/`expressNo`) and leave the logic alone, including the pick-up branch when the logistics code is blank. Because everything is meant to behave the same, a test should build a bill with null `shipping_code`, `BuyerRemark` and `Address` and check the fields stay null. It should also check that the returned bill id still equals the `SaleSendBillId` written to the bill.